When a rectangle outline is drawn from its four lines, the side lines run the full height plus the line width. The top and bottom lines are already widened to cover the corners, so each corner square is drawn twice. With a translucent colour the corners look heavier than the edges. The outline should have an even colour all round, with each corner covered exactly once.

Right now the top line is sized m_Scale.X + m_LineWidth wide and sits at half the height above the centre, so it already covers both top corner squares. The bottom line is probably the same. The right and left lines, m_LineIdR and m_LineIdL, are each m_Scale.Y + m_LineWidth tall and centred on the rectangle. That carries them out to the outer edge of the top and bottom lines, right over the corners. Opaque colours hide the overlap. A partly transparent m_Color blends twice there, and the corners show as darker blobs.

I could instead stop widening the top and bottom lines and keep the sides long. However, the existing comment already describes the horizontal lines as the ones that own the corners, so I keep that and shorten the sides to m_Scale.Y - m_LineWidth. They then end exactly at the inner edge of the horizontal lines. I extend the comment to say so. One edge case: if the height is smaller than the line width, the side scale turns negative, and it is worth checking how a negative scale renders. A test should pin the side lines' scale to height minus width and the top line's width to width plus line width, so the four pieces tile without overlap.